The two Task Usage PDF tests each repeat the same setup by hand. Each one opens the sample, taps the Task Usage button and draws two frames, because the usage screen sizes its grid only over its first two draws. Only the first copy explains the second frame. If that ritual changes, or a new Task Usage export test is added, the copies can drift apart and a test could export a half-laid-out grid. The goal is one shared way to get the exported pages of the sample's Task Usage view, with the tests themselves stating only what they check.

Right now ATaskUsagePdfPageHoldsTheTimePhasedPart and ATaskUsagePdfGoesOnWithTheLaterWeeksOnASecondPageAcross each do four things themselves: call OpenSample, call Tap with Resource.Id.taskUsageBtn, call Frame twice, then pass the tablet to ExportedPdfPages. The comment explaining the second Frame call is only in the first test. The second test's double Frame looks arbitrary, and someone tidying it might drop one.

I plan to add a static helper next to ExportedPdfPages, in the print-and-export section. It does the open, tap and two frames, keeps the comment about the grid sizing, and returns the page list. Both tests then call it inline, and each assertion stays as it is: the first checks for the ".7529 .7529 .7529 RG" stroke colour, the second applies the regex and expects two distinct first weeks. I considered giving ExportedPdfPages a flag or a view id instead. I'm keeping it as it is, because it takes a tablet that is already showing a view, and other export tests may depend on that. A narrow wrapper is clearer.

Nothing else needs to change in this file. The helper returns a fresh export on each call, so the second test still runs its Select only once over one list, as before. The tests keep pinning the same things: some page carries the timescale's cell lines, and the pages across start at different weeks. The behaviour covered stays the same.